When a timeline is merged into the server tag timeline, the source can be changed between the moment it is read and the moment it is deleted, and those changes are lost. The source should stay protected for the whole merge. If the target cannot be locked, the merge should still fail and leave the source intact.

Right now the merge reads the source timeline without holding any lock. It locks the target only while the import runs. After that it locks the source only around the delete. So a write to the source that lands after the read but before the delete never reaches the target, and then the source is deleted anyway. I'll take the source lock first, with the same ten-second timeout, and hold it from the read through to the delete. The target lock stays scoped to the import. A target lock that cannot be obtained still stops the merge before deletion.

The test that holds the target lock should also show that the source is held. While the merge is waiting on the target, an immediate lock attempt on "tags" should throw a TimeoutException. The merge should then return 500, the source tags should stay as before, and the server tags should be unchanged.